The system info view model's overall validity check only looks at the institution name field, and does so three times. It ignores the room ID, room name and telephone number that every mode validates. The check should reflect those shared rules, so that invalid entries stop passing.

Right now IsValid() combines three string.IsNullOrEmpty checks that all call the per-property IsValid with "InstitutionNameLabelDataBind". That makes the result depend on a single property. According to the existing comment, in Dealer mode that property returns a single space when the label is hidden, and a space is not empty, so the whole check fails there for a reason unrelated to the data. The repetition looks like a copy-paste slip. The intent was clearly three separate rules.

I'm replacing them with the three properties that Dealer, User and Service mode all check: DeviceUniqueIDLabelDataBind, DeviceExamRoomNameLabelDataBind and InstitutionTelephoneLabelDataBind. I'm not special-casing the space hide marker inside IsValid(). Sticking to rules that every mode enforces is simpler. Whether these three ever return the space marker in some mode still needs a look. If they do, the check would fail the same way.

Tests should cover each mode with valid data, which should pass. They should also cover an empty or invalid room ID, room name or telephone number, and each of those should fail on its own.